The startup test that loads the game data checks nearly every value read from the data sheet: walk times, ad caps, gem packs, combo multipliers, cup indices and prices, rate and ads counters. Most of these are plain values that designers retune, so the test fails on balance edits that break nothing. It also does not say why any number is expected. I want the test to check only the values whose sheet position is not obvious, such as skipped or unread columns and offset columns, and to say at each check which row and column it depends on.

Right now the test resets GameScene, calls ConnectDB.LoadDataGame, and then compares a long run of tuples against literal numbers. The list includes Common.TimeWalkChar and TimeWalkCus, GameSetting.ID_MC, the PlayerPrefs copy of TimeWalkChar, ad limits, gem packs 1 and 6, the four Cb BoostX multipliers, the cup indices and prices, Per_gems2 and Per_gems5, and the Rate, Ads and SP counters. Only one comment explains anything: column 4 of CustomerAds is skipped. A failing check usually means a designer changed a number, not that the loader reads the wrong cell. Because the test cannot tell these two cases apart, it gives a weak signal.

The checks that matter are the ones where an off-by-one in the loader would slip through. For CustomerAds, the skipped column 4 moves boost 1 to column 5 in both rows, and the state and "so close" switches sit in columns 13 and 14. So I keep Customerads_Boost1, Customerads_State and SoCloseState, and I move Per_customerAds_boost1 (5) into the same tuple, because it is the second-row half of the same quirk. For SpineWhell row 2, a spin's price is column 10 and column 9 is not read, so SpinPack1, SpinPack8 and SpinWheelCoins stay. For PriceBoostShop row 2, the unlock levels are columns 1 to 3, and speed, patience and cook time are columns 7 to 9. That tuple stays as it is. Each group gets a comment naming the row and the columns.

I could also keep every value and just add comments, but that keeps the brittleness. Another option is to compute the expected values from the sheet itself, but that repeats the loader's own indexing and so cannot catch mistakes in it. Pinning literals only where the column mapping is unusual keeps the test small, and it fails for the right reason.

The remaining expectations still depend on current sheet values such as 5, 20 and 60f, so a retune of exactly those cells would still need a test edit. That cost is acceptable because those values are what prove the offsets. Alongside this, the booster-count test in the shop tests is being dropped. That is probably part of the same pruning, though I should check what else still covers starting booster counts.